Program.Tap currently swallows every tap it can't take: a missing class, member or method, or an argument of the wrong kind. It logs a warning and reports success. That suits the start program, where a player's bad tap should not stop the run. It is wrong for tests and other direct callers, which drive the game through Tap and expect a mistyped tap to fail loudly. Instead it passes silently. Tap should throw on such taps, while the start program's run keeps its log-and-go-on behaviour.

Today Tap is a thin wrapper around TakeTap. It catches ArgumentException, FormatException, InvalidCastException and OverflowException, logs "Start: the program can't take the tap …" with the message, and returns true, so the tap counts as taken. Every caller gets this forgiveness, including the test helpers that send taps through Program. A typo in a test's tap string becomes a warning in the log, not a failure. That hides real mistakes.

I'll move the parse-and-invoke body back into Tap itself, drop TakeTap, and have Tap throw whatever the lookup or conversion throws. Its summary will say so. The forgiving behaviour becomes a separate public method, TapOrReport. It wraps Tap with the same exception filter and the same warning text, and it returns true. The pacing loop that feeds pending taps now calls TapOrReport, so the start program behaves as before: a bad tap is logged, pending is cleared, quietFrames resets, and the next tap follows. I considered a bool flag on Tap, but two named entry points read more clearly at call sites. The exception filter stays narrow, so other exceptions still propagate from both methods, as they do now. A false return still means "not ready yet" and is retried, and it is unaffected.

Other callers probably need a look. Anything that relied on Tap swallowing errors now throws. OptionTests sends taps that can't be taken: a bare "OptionDialogController", a missing "OnNothing", and a bad argument "X". That test should call TapOrReport on each one and assert it returns true, then close the dialog through TestGame.Taps. This pins down that reported taps are dropped and the run continues. A companion check that Tap throws on the same input would be worth having.